The differentiation code in this integral calculator is hard to read. A constant term returns its result through a needless string concatenation, and the bracket-matching loop uses vague names such as intUnknownSmth and sSmth. Readability should improve without changing any behaviour.

When a term does not contain stringX, the method returns string.Concat("0", ""), which is just "0" written in a roundabout way. Further down, once sUnknown is "(", a loop walks forward through s. It counts nesting in intUnknownSmth, incrementing on "(" and decrementing on ")", and breaks when the count reaches zero. The current character is held in sSmth. The logic is correct, but the names say nothing about what they hold, so each reader has to work out that one is a nesting depth and the other a single character.

I'll return the literal "0" and rename the two locals to intDepth and sCharacter. The comparisons, the increments and decrements, and the break at zero stay exactly as they are. Both variables are local, so nothing outside these blocks needs to change. Tests on nested-bracket expressions and on constant terms returning "0" should pass unchanged.